The exchange segment names are muddled. The same market goes by different names in different forms (NFO, FO and FNO all appear where NSE derivatives are meant), and plain NSE or BSE does not say whether cash or derivatives is meant. We want one clear, consistent name per segment so code compares and picks segments reliably.

In the arbitrage watch, btnAdd_Click asks the user for an NSE scrip with PickScrip(ExchSegment.NSE, ...) and then a BSE scrip with ExchSegment.BSE. It stops if either pick returns 0, and otherwise fills ArbDetails with the two tokens. Both picks mean the cash market. The ExchSegment members are being renamed to say which market and instrument they cover. The old NSE and BSE names probably go away, so this handler has to use NSECash and BSECash. I am renaming outright rather than adding aliases next to the old names. Aliases would keep the FO/NFO/FNO ambiguity alive, and the compiler would no longer point out every place still using an old name.

The other places move in step: holdings, market analysis, order entry, tick strategy, the scrip master queries and clsMktAnal's exchange bytes. I still need to confirm that each renamed member keeps its numeric value. The scrip master filters stored rows with Conv2Int on the segment, so a changed value would silently match nothing. Also, frmOrder shows Segment.ToString in txtExch, so the text users see there changes to the new names. A test should check that adding an arbitrage pair offers NSE cash scrips first and BSE cash scrips second, and stores the right NSEToken.